The local variable that holds the "inconnu" fallback label for colours missing from the lookup has an unclear, misspelled-looking name (`inconnuu`). Give it a name that says what it holds, so the fallback is easier to read. Behaviour must stay exactly the same.

In the block that builds colour dictionaries from `LookUpcouleurs`, a local string holding "inconnu" is declared. It is assigned to `dedline["couleur"]` in the else branch when a colour id from `distinctcouleurid` has no label in the lookup. The name `inconnuu` looks like a typo, and it does not say that the value is a label. Nearby names like `couleurlibelle` and `taillelibelledic` use "libelle" for labels, so `libelleinconnu` fits the file's own vocabulary. That is why I prefer it to simply dropping the extra letter.

This is a pure rename. The declaration and its one use in the else branch both change, and the string value stays "inconnu". The variable is local, so nothing outside the method can reference it. I still plan to search the method for any other mention before finishing. The comment about `couleurcode` being set only for known colours stays as it is. A test, if one exists, should check that an unknown colour id still gives "inconnu" in the `couleur` field.